When someone loads a food card and then declines to assign it, the confirmation dialog is not released before the method returns early. This happens both when the card already has consumption and when it has none. Each declined prompt leaves a form and its handles alive. The dialog should be cleaned up on those paths too.

The card-loading code in the Foods form builds a `formMessage` and calls `ShowDialog()`. When that returns `DialogResult.No`, it logs the choice, clears `lkpCartaoMesa.EditValue`, focuses the lookup and returns. A form shown with `ShowDialog` is not disposed when it closes, so on these two early-return branches nothing releases it. Repeated declines probably pile up undisposed forms until the finalizer runs. I need to check how the Yes path treats the dialog. If it is also left undisposed, it should get the same fix later.

The smallest fix is to call `formMessage.Dispose()` inside each No branch, right after the log line and before the lookup is reset. A `using` block would be cleaner, but it means restructuring both prompts and their surrounding flow, so I'm keeping it minimal. A test should decline each prompt, the one with consumption and the one without, and confirm the dialog ends up disposed. It should also confirm the lookup is still cleared and refocused.